The parameter browser names the same drive parameter types and pointer kinds differently in different places. One view model uses Bit, Number, Pointer, BooleanValue, Value and NotAvailable. Others use TOD, UINT8MASK, IDX, NONE, BOOL, Raw, ParameterBit and ParameterBoolean. This makes the code hard to follow across drive families and easy to get wrong. Every module should use one shared, descriptive set of names for parameter types and pointer kinds. Pointer creation and pointer text for the ACSM1 drive must behave exactly as they do now.

In this ACSM1 view model, the no-argument pointer factory and the uint-value pointer factory make a BitPointerACSM1 for Bit parameters and a ValuePointerACSM1 for Number parameters. For any other type they return null. The pointer-to-text code has two parts. The first formats a Pointer-kind pointer as the zero-padded group, the normalized parameter and the bit name, and it formats BooleanValue pointers separately. The second returns "-" for a null pointer or a NotAvailable pointer, and gives "group:00.parameter" for a Value pointer. These names match the old per-file vocabulary. They do not match the unified names the other parameter browser files are moving to.

The fix is to rename the enum references only, keeping each meaning the same, not to restructure the branches. DriveParameterType.Bit becomes Binary, which is also what the ACSX80 code now tests for its bit pointer. Number becomes Decimal. For BitPointerType, Pointer becomes ParameterPointer, BooleanValue becomes BooleanType and Value becomes ConstantType. NotAvailable becomes Undefined, which is the kind that the ACSX80 pointer's decoding now assigns to kind 0. I have to check that each old member maps to exactly one new one. If two old kinds collapsed into one new member, an if/else chain could quietly send a pointer to the wrong branch. Any other file that still uses the old names probably needs the same renaming before the project builds. That includes the remaining ACSX80 branches and any resource or XAML bindings.

A test should check three things for ACSM1. Binary gives a BitPointerACSM1 and Decimal gives a ValuePointerACSM1, from both the no-argument and the uint factory. Any other type gives null. The text output stays the same: "-" for a null pointer and for an Undefined pointer, the zero-padded group and parameter for ConstantType, and the group.parameter.bit form for ParameterPointer.